When a result file sits in a folder or has a name containing spaces, the grouped Res1D and Dfs0 repositories report its group and id with URI escaping, so "old mill" shows up as "old%20mill". Ids and groups should carry the real on-disk names. That way callers can look items up by the folder and file names they see.

Today the grouped repositories build the group and id from the root's MakeRelativeUri result through ToString(). That keeps the forward slashes but also keeps the URI escaping, so a space becomes "%20". The Dfs0 comment even says the path part may differ from the on-disk name. The Res1D time-series repository, the Res1D GIS repository and the Dfs0 repository all share this pattern. I'll wrap each in Uri.UnescapeDataString instead of hand-replacing "%20", so every escaped character is restored, not only spaces. Swapping to Path.GetRelativePath would change the slash direction and risk breaking existing ids that rely on "/". The empty-path fallback to the file name stays as is.

For the Res1D time-series test, I'll copy a/x.res1d into a temp root as "old mill/my net.res1d". The test should assert that the single full name starts with "old mill/" and that the group is "old mill". It should also check that the values still read back and that Contains accepts the unescaped id. The GIS and Dfs0 tests get matching checks.